The acquisition flag set stops at the restricted QA rescan option. Several capture and import settings have no flag of their own: advanced capture start on the back side, a custom capture process, the auto-verify confidence thresholds, the output-setting overrides, and sweep-by-script. Code that reads or writes these settings cannot represent them, so they are dropped or lumped together. Each setting needs its own distinct, combinable flag.

Today the enum in Meldanix.Common.Acquisition is a bit-flag set. Each member is a single power of two, and the last one is RestrictedQARescan at 8388608. I need thirteen more options. Each must be a separate bit so that it can be OR-ed with the existing ones, so I continue the doubling from 16777216. I do not pack them into sequential codes. Sequential codes fit the new BatchDocumentImportDefaultAction enum in Core, which is a plain list of choices, but they would break bitmask tests here. The names overlap with that enum, for example OverrideOutputSetting, but the two types stay independent.

The main edge case is size. From 2147483648 onward the values no longer fit in a 32-bit int, so the enum's underlying type has to be 64-bit. I still need to check its declaration, and any code that casts these flags to int or persists them in a 32-bit field. The bit positions I pick are my own choice, so storage that already holds these settings probably needs a look. A test should pin down three things: every member is a single bit, no two members share a bit, and a combination that includes the highest flag survives a round trip through storage.